In the explorer's dialogs, failures are silently swallowed. If creating a new folder or database fails, nothing is reported to the user, and likewise when creating the chosen tables fails. Users are left guessing whether anything happened. Errors should be shown to the user. After a failed table creation, the view should still be refreshed so it reflects what actually exists.

Right now both handlers wrap their work in try blocks whose catch (Exception) bodies are empty. In the folder/database handler, a failure means refresh_action is skipped and the user gets no feedback. The comment there even documents this as "swallowed". In the table-creation handler, the chosen types are stored before the tables are created, and refresh_action(dbViewmodel) runs only at the end of the try. So a throw partway through leaves the view stale and the user uninformed. Partial work may already be done by then, and the remembered type choices persist regardless.

I'll catch the exception as ex and show ex.Message through MessageBox.Show with MessageBoxType.Error in both places. For the folder/database case I'll keep the behaviour of not calling refresh_action. For tables, I'll also call refresh_action(dbViewmodel) in the catch, because some tables may have been created before the failure. I'll update both comments so they describe reporting instead of swallowing. A test should check that a forced failure in each path produces an error message box. It should also check that only the table path refreshes after an error.